The org tree in the data filter panel places a project under its 项目部 (project department, Type 5) node, which adds a level that the rest of the system flattens away. A project should appear directly under the unit above its 项目部, so the filter tree matches the hierarchy users see elsewhere. The first-run seed data should also include a deeper org layout, so the tests that use it reflect a realistic tree.

Today each record in the filter tree is added with AddOrgNode using its own OrgPID as the parent, or 0 when OrgPID is null. If a project's parent is a 项目部, the project ends up nested beneath that department node. That is a true picture of the raw table, but the rest of the system treats the 项目部 as a pass-through and hangs the project under the unit above it. So the tree looks wrong and filters in an unfamiliar shape.

The fix is local to where the parent is chosen. I find the parent in LNames, which is probably the org name table already loaded for this loop. If its Type equals GEPSModelTypes.Org_PROJDEPART and its own OrgPID is not null, I use that grandparent as the node's parent. I leave the query and the department rows alone, so filtering by a 项目部 ID still works. A 项目部 at the root, or a parent missing from LNames, keeps the old behaviour. I only skip one level, which fits a 项目部 sitting directly between unit and project.

The tests and the seed data change together. With a department level the seed now has four org rows. The query for rows whose OrgPID is null or 1 still returns two. The seeded project the round-trip test renames is now at OrgID 5. That test still expects two records for OrgPID 2, the seeded one plus the new one, and the rename has to survive a reconnect. The tests should pin those counts and IDs so that a change to the seed layout shows up at once.